The model that backs the state badge creates two WPF brushes for every instance as soon as it is constructed, even when the badge is never displayed or the object is only deserialized. This is wasteful, and it probably causes trouble when instances are built outside the UI thread. The badge should keep its current default grey colours, but those brushes should only be created when the badge is actually used.

Right now `estadoBadgeBackground` and `estadoBadgeForeground` are field initializers. Each one builds a new `SolidColorBrush` from `#E5E7EB` and `#374151` during construction. Brushes are dispatcher-bound objects, and these are neither frozen nor shared. If a service or loader creates these models on a background thread, the brush belongs to that thread, and a binding on the UI thread will probably fail when it reads `EstadoBadgeBackground`. Every record also pays for two allocations it may never use, even though both properties are `[JsonIgnore]`.

I'll make the fields nullable and set the default inside the getter with `??=`. The setters stay as they are and keep raising change notification. With this approach the first reader creates the brush, and that is normally the binding on the UI thread. A shared static frozen brush would also work, but the lazy default keeps per-instance brushes and needs no other changes. One edge case: if something assigns null, the next read quietly brings back the default colour. A test should check that the defaults have the right colours, that a value set through the setter is returned unchanged, and that constructing an instance off the UI thread no longer stops it from being bound.